The Functions catalog node in Server Explorer picks its context menu and registers its commands through a mix of menu enums, casted command-ID enums and an older database-version type. Other object nodes resolve the same commands differently, so the menu and command IDs can drift from the package's command table and the menus fail to show up or to fire the right handler. The Functions node should use the same shared resource IDs and database-version comparison as the other nodes. Its behaviour on 10g and later versus older servers, and for SysDBA connections, should stay as it is.

Today the Functions catalog node sets m_ctxMenuId in its constructor by comparing ConnCtx.UILConn.DBVersion against DBVersion.OracleDBV10g. It picks OracleRESOECtxMenu.Functions on 10g and later and OracleRESOECtxMenu.FunctionsUnsupported otherwise. In OnInitCmdTarget it creates the PL/SQL function wizard command and the privileges command from OracleRESSat.CmdId values cast to uint. It registers the CLR function command only when the version is at least 10g and the role is DBAPrivilegeType.SysDBA.

The problem is that these IDs come from a different place than the rest of the object nodes. The package body, index catalog and UDT nodes are all moving onto the flat OracleRESSat constants, such as cmdidPrivileges, cmdidCreateScript, cmdidCompile and the IDM_ menu IDs, and the UDT node is moving onto DatabaseVersion. If the Functions node keeps its own enums, it ends up out of step with the command table those nodes use. I want one source for the GUID, the command IDs and the menu IDs, so the node needs no casts and no parallel enum to keep in sync.

I keep the structure as it is and only swap the identifiers. The version check becomes DatabaseVersion.Ora10g. The two menus become OracleRESSat.IDM_SFuncCatClrCtx for the CLR-capable menu and IDM_SFuncCatCtx for the plain one. The commands become cmdidCreatePlsFunc, cmdidPrivileges and cmdidCreateClrFunc. I could wrap the menu choice in a helper, but the other nodes assign m_ctxMenuId inline, so I do the same. I still need to confirm that these constants exist in OracleRESSat with matching values in the command table. I also need to check that DatabaseVersion supports the >= comparison the same way the old type did; the package body node uses CompareTo, so that needs a look.

A test should check four things. A 10g connection gets the CLR catalog menu and an older server gets the plain one. The CLR create command is registered only for 10g-or-later SysDBA connections, not for a 10g non-SysDBA connection. The PL/SQL create and privileges commands are registered every time. Each registered command dispatches to the right handler under OracleRESSat.guidCmdSet.